In ExpPanel, the loop that builds the goods grids stores each GoodsGrid component in a local variable named `cg`. The name says nothing about what it holds and makes the loop harder to read. I want a clearer name, with behaviour left exactly as it is.

Right now the loop reads the player's total count for the id from `PlayerSelf.Instance.mBackPack`. It builds an `Item` from that count and gets the `GoodsGrid` component from `newGrid`. It then calls `SetItem(item, 0, gameObject, true, 1.0f, 0.2f)` and adds the component to `m_GoodsList`. The local holding the component is called `cg`. That abbreviation is unclear, and it probably comes from some earlier grid type. `grid` says what the variable is and matches `m_GoodsList` and `newGrid` around it.

This is only a rename inside one loop body. The variable is local, so nothing outside the block refers to it. No other file needs to change. I will rename all three uses together: the declaration, the `SetItem` call and the `Add` call. The arguments stay the same, and so does the spacer reordering that follows. Nothing new needs testing. At most, a check that the panel still fills `m_GoodsList` with one grid per id, carrying the same counts, confirms nothing changed.